When a "TileCache" object already exists at startup, for example one left over from an edit-mode run, TileController builds none of its tile pools. Its render, physics and simple-physics caches stay null. It should reuse the existing root and still build all three pools under it.

Right now Awake looks up "TileCache" with GameObject.Find. It creates the root and the three caches only inside the branch where nothing was found. So if a root is already in the scene, m_renderTileCache, m_physicsTileCache and m_simplePhysicsTileCache stay null, and any later use of them probably fails. The old comment even documents this as intended, but a stale root from edit mode is a realistic case. The root is only a parent to hang the pools under, so its existence says nothing about whether the pools were built.

The fix is to keep the find-or-create for the root and then call CreateRenderTileCache, CreatePhysicsTileCache and CreateSimplePhysicsTileCache for whichever root we end up with. I will not destroy and recreate the leftover root. Reusing it is simpler and keeps a single "TileCache" in the scene. Whatever children the leftover root may already hold still needs a look. A test should create a "TileCache" first, then add a TileController. It should check that Find still returns that same object and that it holds RENDER_TILE_CACHE_SIZE "RenderTile(Clone)" children.